Several source files across the UI projects carry `using` directives for namespaces they no longer reference. These produce IDE warnings and make each file look more coupled than it is. They also hide the real dependencies between projects. The goal is to remove the unused imports so each file imports only what it actually uses, with no change in behaviour.

This file in the QuataVik.SME.Core.UI.DataViews namespace imports several namespaces whose types it no longer uses: QuataVik.SME.Common.Service, Service.Security, Service.Validations, Common.Models.Reports, Common.Classes and Core.UI.Enums.ActionTemplates. The IDE probably flags them as unnecessary. I plan to delete only those directives and keep the rest, including the DetachedElementType alias and the Core.UI.Services import. I am not reordering or consolidating the remaining usings, which keeps the edit minimal and easy to review. The same cleanup applies to the other files in this pass.

One edge case is an extension method reached only through one of these namespaces. Removing its `using` would break resolution at compile time, so the build is the real check, and I still need to confirm it. Another is a type name that becomes ambiguous or resolves to a different type once an import disappears. In some other files the cleanup can also call for adding a directive or a static import so the build stays green. No new test is needed. The existing build and test suite passing unchanged is what pins this down.